The gallery save handler in GalleryManager keeps the unlocked screen's name in a local called `input`. That name hides what the value is and makes the code harder to read. It should be renamed to say plainly that it holds the screen name, without changing what the handler does.

When a thumbnail is clicked, `canClickOnThumbs` is true and the element is unlocked, the handler copies `element.screenName` into a local called `input`. It uses that value twice. Once it builds `savePath` from `PlayerDataManager.GlobalSavePath` and adds ".png". Once it loads the texture from "Gallery/Screens/" and saves it with `ES2.SaveImage`. It then starts `ScreenshotManager.SaveExisting` and sets the confirm dialog text. The name `input` suggests user-typed text, which it is not. I am also renaming vague locals in other managers at the same time.

I will rename the local to `screenName` so it matches the field it copies. I could use `element.screenName` directly each time, but keeping the local makes it easy to see that the save path and the resource path come from the same name. The only risk is missing one of the two uses. Both must change so the path strings stay the same. There is no behaviour to test beyond checking that it still compiles and that saving a gallery image writes the same file as before.